The BedRockSnowZombie wrapper cannot call its native methods. Its overrides (TakeDamage, SetMindControl, OnFixedUpdate, ChangeArmSpirte, DieEvent, SetFreeze, SetCold, Buttered, KnockBack) and its constructor rely on per-method native handles that the class does not declare, so the class is broken. Several sibling zombie wrappers have the same gap. Each override and the constructor should forward to the native implementation so the zombie behaves correctly in game.

The class summary says the static initializer resolves the native class and every method handle once, before any member runs, and that each wrapper call depends on those handles. The class body does not declare the handles for its nine overrides or for the parameterless constructor. The initializer and the wrappers probably refer to them by name, so the class fails to build and nothing can be forwarded. I will declare one private static readonly IntPtr per method. Static fits because a handle belongs to the class, not to an instance. Readonly fits because the static initializer sets each handle once. I could look up method info on each call instead, but that repeats work on hot paths such as OnFixedUpdate and TakeDamage. It would also break the pattern that UltimatePaperZombie, UltimateKirovZombie, SuperGargantuar and FootballBoss are getting in the same pass.

Each field name has to match what the initializer and the wrappers use, character for character. That includes the unclear "ChangeArmSpirte" spelling and the encoded parameter suffixes. BedRockSnowZombie probably declares no fields of its own, so I expect to need method handles only, but I still need to check. A test should confirm that the class compiles and that every handle is non-zero after static initialization. It should also call one override, such as TakeDamage, and the constructor to show that both reach native code.